The shipped Pickup cannot fill a dealer worker order. Even with a full tank it fails order validation, so it cannot be delivered and paid for. It should carry the full part set such an order checks for, and a filled-up Pickup should then pass and be delivered.

The Pickup built by VFactory.Instance.CreateCar("Pickup", ...) now has 56 parts. The factory test asserts their serials are exactly 1 through 56. The save-order test asserts that 56 saved entries come back sorted by VCompComparer.initOrder. Once the Pickup definition gains the missing components, probably including safety items like a horn, the count rises to 73. Both exact expectations have to change with it. I am keeping them exact rather than loosening them to a minimum. A gap or duplicate in serial assignment, or a new component missing from initOrder, should still fail loudly.

The other checks stay as they are: every parentSerial matches the nearest parent VComp (0 at the car root), every part is inited, and the order indices come out ascending. Those are what tell me the new parts are wired in properly.

The mission tests should pin down the behaviour itself. A fresh Pickup shows only a fuel problem, and it validates once refuelled. Delivering it pays finishMoney, completes DealerWorkerMedium, and removes the car. The Family order test probably has to destroy its horn so that its safety problem still shows.